When a user's access to an activity has expired and that activity has no teams, the team chooser misbehaves. It tries to open the first team from an empty list, which probably surfaces an error. It should stay on the chooser quietly, with no navigation and no error.

The page code listens for property changes on its view model. Each time Teams is raised, it opens a TeamDetailPage for Teams[0] if there is exactly one team or if IsExpired is true. The expired branch never checks the count, so an expired activity with zero teams indexes into an empty list. That probably throws and gets reported through the ExceptionOccurred message. The fix is to require at least one team before the expired case auto-opens. The single-team case already guarantees one. I am keeping "first team in list order" and the behaviour of rerunning on every Teams raise, and only guarding the empty case, so expired users with teams still skip the choice.

The test resets the data so the second activity is expired and signs in as the user who lands on MainUserPage. It subscribes to ExceptionOccurred and waits for IsExpired with IsBusy false. It then runs FetchTeamItemsCommand on the main thread so Teams is raised again, and waits for a new Teams instance. It pins down that no exceptions were collected and that the chooser is still PhoneHost.CurrentPage.